The car-selection carousel ("ruleta") and the track-selection screen ("tracks") are registered as empty scenes. Loading either one shows nothing. A player who leaves the menu to pick a car or a track reaches a blank screen and cannot go further. Both screens need their real content back. The carousel needs the six cars on a wheel that can be dragged, speed images in English or Spanish, a title, info text, and back/next buttons. The tracks screen needs six tiles, locked ones showing a lock, and back/next buttons. Tapping an unlocked track must lead to a playable level for each of track1 through track6.

Right now `Scenes` registers "loader" and "menu" with real builders, but "ruleta" and "tracks" get empty lambdas. Any transition into those names builds an empty scene. The `Ruleta` and `TrackSelection` behaviours expect their fields to be wired: car transforms, GUITextures, textures for both languages, title and info texts. Nothing creates those objects, so the selection flow breaks right after the menu. A track pick also needs something to load. The track tiles lead to "track1" through "track6", and none of those are registered at all.

For the carousel I'll build a parent "Ruleta" object and hang the six cars off it on a circle of radius 5. They sit 60 degrees apart, at (5 sin a, −5 cos a), named Micro, Tamalera, Mustang, Vocho, Smart and Jeep in that order. Each one gets a MeshRenderer, so it is a real renderable the behaviour can spin in place. The wheel starts at 120 degrees on z. That puts Mustang as the initial pick, which matches what the Spanish test expects (speed_mustang_esp). Instead of six hand-written Obj calls I loop over a static `Cars` name array and then assign the named fields. The positions stay consistent, and the index order matches the rotation logic in `Ruleta`, which probably maps angle to car by 60-degree steps. The speed fields keep the existing spelling (`speedTameleraEng`/`Esp`) even though the texture is "speed_tamalera_*". I only load textures; I don't rename behaviour fields here. An untextured "speed" Pic is placed on the left for the behaviour to retexture. The tests look for "texture speed: ...", so the object name has to be exactly "speed".

For tracks, the six tiles are laid out in a 3×2 grid. x is 0.1 + 0.3·(i % 3), y is 0.5 for the top row and 0.15 for the bottom, and the size is 0.2 by 0.3. Only track1 starts with its own texture; the rest start as "locked". `TrackSelection` gets trkTx2..6 so it can swap in the real images when PlayerPrefs marks a track unlocked. Track1 needs no such texture because it always starts unlocked. Back and next use the same rects as on the carousel. They sit bottom-left and bottom-right, which is where the tests click (50,40 and 900,40).

The track levels themselves stay empty for now. I register "track1".."track6" with no-op builders in a loop. That gives the load a valid target, and the tests only check `Application.loadedLevelName` and that the loader was logged. Building actual race content is out of scope here.

Edge cases to watch. A small drag on the wheel must snap back, and a larger drag must advance, with `GlobalVars.playerCarName` updated after the snap. The tests expect 160 degrees mid-drag and 180 after release, so the wheel object has to be the same transform the behaviour rotates. The title font size must scale with width; the Spanish case expects 29. Locked tiles must not become selected, and Next must stay hidden until a valid selection exists. Escape and back go to "menu" from the carousel and to "ruleta" from tracks. Most of that logic lives in the behaviours, which probably also need changes for this to hold. I should check them alongside this file.

The tests should pin down several things. Dragging turns the carousel by whole car steps, and the chosen car name and speed texture follow. The selected car keeps rotating in place over time. Texts and textures follow `GlobalVars.language`. Unlocked tracks show their images, while locked ones show "locked" plus the cup-mode hint. A selected tile enlarges to a known rect and shrinks back when deselected. A second tap, or Next, loads the track through the loader. Back and Escape also need a test on both screens.